The boolean parsing of settings such as usesandbox and useoauth goes through a helper called `StringHelper.Q`, and nobody reading the code can tell what that name means. Every call site, including the sandbox and entitlements checks, should read plainly as "parse this string as a bool with a default". Behaviour must not change.

Today this file reads `usesandbox` through `StringHelper.Q(value, false)` in two places. The first throws a CacheException when the entitlements request is made against a sandbox account. The second switches `baseUrl` to the sandbox host. The helper's name says nothing about what it does, which is to turn a string into a bool with a fallback default. A reader has to look it up before trusting either branch. I'm renaming it to `ToBool` rather than adding a wrapper alongside `Q`. Keeping both would leave two names for one behaviour, and the cryptic one would keep spreading.

The signature and the `IsNullOrEmpty` guard stay exactly as they are, so parsing is unchanged. Every other caller has to move with the rename. That covers the other request builders' `usesandbox` and `useoauth` checks, `UseOauth1`, the column metadata flags such as `info:iskey`, `info:normalized`, `IsHidden`, `islist` and `IsPseudoColumn`, the `Success` result flag, and the connection-property lookup. The build itself catches any caller I miss. Tests should pin down that "true" and "false" still parse the same way and that an unrecognized value falls back to the default. They should also confirm that a sandbox account still gets the entitlements error and that the sandbox host is still chosen.